When an ad network fails to load an ad, the slot stays stuck and the ad never loads again, so `CanShowAd` stays false for good. A failed load should empty the slot so it retries. Separately, the test-suite label for the location-branch-end timeout wrongly reads "Foreced Ads Timeout".

The network wrappers only log a failed load. Chartboost's `DidFailToLoadInterstitial` and `DidFailToLoadVideo` call `Debug.Log` and nothing more, so the ad data probably stays in its loading state and is never reloaded. I plan to route failures through `AdServices.OnAdLoaded` with `AdData.STATE_EMPTY`, limited to the failing `_key` when one is given. That way the existing reload path picks the slot up again, and I don't need a separate retry mechanism. The other wrappers, AwesomeAds and Kidoz, need the same hookup.

To test this, I need `ServicesTests.Only` to be reachable from another test class, so it becomes `internal`. The new theory covers networks 1, 3 and 4. It sets `no_fill`, records whether anything is showable, clears `no_fill`, asserts that nothing was showable, then runs until both "between_scenes" and "movie_theater" are showable. Separately, the suite sets the branch-end timeout text with the ads-timeout prefix, so I'm fixing that label to "Forced Location Branch End Timeout: " and the test that checks it.